A group stage that asks for an aggregate only Entity Framework can translate, such as StDev, currently passes validation when the target is not Entity Framework. That yields a pipeline that cannot run. The build should fail with a clear diagnostic code instead, so callers learn about the problem up front.

The validation tests in PipelineTests check diagnostic codes through the Codes helper, using the default context, which is probably the in-memory or LINQ-to-objects target. A Group stage with Op "StDev" on "Amount" has no enforced check against that target. Statistical aggregates like standard deviation probably have an EF-specific translation (EF.Functions on the provider side), so they only make sense when the target is EntityFramework. I want the validator to reject them elsewhere with a stable code, "group-aggregate-ef-only". Making these ops work in memory would be the other route, but keeping the EF-only meaning explicit seems cleaner. Where the ops are classified still needs a look.

The test should pin down that exactly one code comes back for a StDev group on the orders source under the default context. The new SQLite tests cover the EF side, where the same kind of group aggregate has to translate. Related ops such as variance probably need the same gating. I should check how the aggregate op enum marks them.